The message dialogs on the quote strategies screen refer to the shared dialog's icon, button and result options by old, inconsistent names: an "OK only" value passed as an icon, and prefixed forms for the Yes/No buttons, the question icon and the Yes result. Other forms use other spellings again, such as underscored, all-caps or "fatal" variants. The dialog options are moving to one plain naming, like Information, Error, Question, YesNo and Yes. This screen must use that naming so it builds and shows the same prompts as before, and so there is one clear way to call the dialog.

Today this form calls MyMessage.Show in several places: when a strategy's details cannot be viewed because the form object is disposed, when nothing is selected to view, modify or delete, after a delete succeeds or fails, and when Auto Quote Entry is attempted by a user who is not set up for it. In the gblnZALROROAll / gblnZALROROSelf branch the call goes through CommonDialog.MyMessage. Every one of these informational calls passes CustomDialogIcons.cdiOkOnly as the icon. That name reads like a button choice, not an icon. The delete confirmation in btnDelete_Click passes CustomDialogButtons.cdbYesNo and CustomDialogIcons.cdiQuestion and compares the result with CustomDialogResults.cdrYes.

The underlying problem is naming drift across the project. The same dialog enums are referred to as cdi_Error, cdiInformation, ICON_INFORMATION, cdiFatal and cdiOkOnly, depending on the form. The dialog options are being unified to plain member names, so this form has to follow. Once the enum members carry the new names, the old prefixed references here probably stop compiling, which means this file cannot be left alone.

For the plain notices I am mapping cdiOkOnly to CustomDialogIcons.Information. I also considered carrying an "OK only" idea into the new naming. But that would keep a button concept inside the icon enum, which is the very confusion being removed. An OK-only layout looks like what the icon-only overload of Show produces anyway, since none of these calls pass a buttons argument. I still need to check what cdiOkOnly actually rendered as inside the dialog. If it showed no icon, or a different one, then Information changes how these notices look, and I want that to be a deliberate choice. The other forms map their informational messages to Information and their error and fatal ones to Error. Messages like "Failed to Remove Strategy from Database." could arguably take Error. I am keeping them as Information so this screen behaves the same as before.

The delete confirmation is the one place where the result value matters. It has to become CustomDialogButtons.YesNo and CustomDialogIcons.Question, and the comparison has to test against CustomDialogResults.Yes. If Show returned a differently named or differently valued member, the equality test would quietly fail, and deletion would never run. So I will check that the renamed result enum keeps Yes as the value returned for the Yes button. Beyond this file, every other form that still uses an old spelling needs the same treatment. A project-wide search for the old member names is the reliable way to make sure none remain before the build.

For verification, the project should build cleanly with no references to the old member names. On this form, each "please select" notice should appear with the information icon and a single acknowledgement button. The delete prompt should show Yes/No with a question icon: choosing Yes should remove the strategy and refresh the list through FetchRecords, and choosing No should leave everything as it is. The Auto Quote Entry notice for a non-ZALRORO user should still appear unchanged apart from the icon naming.